The multiplayer lobby screen code is hard to read because many locals have meaningless names: `gameObject`, `item`, `item2`, `text`, `flag`, `dictionary`, and a loop variable called `value`. Several of them hide what the object actually is, such as a score row, a player name tab, a copied satellite map or a group of players by area. One of them, `gameObject`, also shadows the component's own `gameObject` property. I want these locals, and the comments that mention them, to have names that say what they hold. Behaviour must not change at all. This should make later fixes in this class easier to review.

`MPScreen` works, but reading it takes effort. The static method that creates the lobby holds the new instance in a local called `gameObject`. So do the branch that copies a satellite map, `PlayerListMP_AddEntry` and the scoreboard builder. `MPScreen` derives from `MonoBehaviour`, so that local name hides the inherited `gameObject` property inside those scopes. A reader has to check each time which object is meant. The other names carry no meaning either. The area details text is built up in a local called `text`. The spawn marker switch is `flag`, and the comment on it has to say that "flag is never set to true". Players are grouped into `dictionary`, the scoreboard loops use `item` and `item2`, and the team dropdown loops over `IFF.teams.Values` with a variable named `value`. That loop variable reads like a property setter's parameter, and the area setter in this class really does use `value`.

I am keeping this to renaming locals in place. I could extract helpers for the repeated pattern of instantiate, parent and position. I could also clean up the string concatenation in the area details. Either would mix a behaviour-neutral change with a structural one and make review harder. Here each new name simply replaces the old one, so every expression keeps the same shape. The names I pick describe the role of each value: `lobby`, `satmap`, `nameTab`, `scoreRow`, `option` and `team`, `enemyLabel` and `allyLabel`, `displayName` in `FullVariantName`, `details`, `skipSpawnPoints`, `areaGroups`, and `group` and `row` in the scoreboard flattening loop.

The main risk is a name collision, because a rename in C# can quietly bind to a different symbol or fail to compile. I have to check each new name against the fields and locals in its scope. `option` must stay distinct from the `options` list beside it. `satmap` sits next to `satmapParent` and the `SatMap` class, which is fine because C# names are case-sensitive. `details` must not be confused with the `mapDetails` field. `group` appears both in the player list method and in the scoreboard method, but those are separate methods, so they do not conflict. None of the new names should match a field of `MPScreen`. I will confirm that against the whole class instead of trusting memory.

Comments have to follow the renames. The comment above the spawn marker boolean should name `skipSpawnPoints`, and its meaning stays the same: it is never set to true, so the markers are always drawn. The other explanatory comments describe behaviour rather than names. They include the customInt3 grouping, the child-index assumption for the name tab, and the fallback to the chassis name. Those stay as they are. I am not changing any logic while I am in here, including the existing comments about paths that throw. Those belong to a separate, deliberate change.

The same cleanup applies elsewhere in the codebase. It covers `MainUI`'s controls menu and the area dropdown rebuild, where `list`, `num` and `num2` become `options`, `row` and `selectedRow`, and the unused delegate argument becomes `_`. It also covers `NetWrapper`, with `shardNodes`, `opPoints`, `shardChanged` and `found`, and the duplicate handling and token loop in `AnimDef`. I want these done consistently so the whole codebase reads the same way. Each one still needs the same scope check.

Since nothing should change at runtime, the main check is that everything compiles cleanly with no new warnings about hidden members. After that, a manual pass through the lobby should confirm that behaviour is the same. The team dropdown should still list the demonyms in `IFF.teams` order. The area details should still show the same lines, including "Free for all" versus "Teams required". The player list should still group players by area, and the scoreboard rows should still be ordered by shard channel. A test that fixes the output of `FullVariantName` for a named variant and for a variant with an empty name would be cheap, and it would catch any slip in the rename there.